Under Mono, the tool-strip search box on the main form shrinks to almost nothing when it is empty, so there is hardly room to type. Separately, the advanced filter dialog does not show stored filter choices as checked when it opens. Both should look the way the designer intended.

The search box is a tool strip text box. Under Mono, the tool strip lays an empty one out at the width of its text, so the designer's 100-pixel width is lost. Setting the inner TextBox's MinimumSize to 100 in the form's Load handler keeps the width without touching designer code. The same fix applies to Form1's search box. In frmAdvFilter, LoadGridView builds each row as a String array, turning UseAdvFilter and AdvFilterInvert into text with CStr. That text is probably why a stored choice does not show checked. Building the row as an Object array keeps those values as Booleans, still in the designer's column order.

The tests should pin both outcomes down. The quick-search test should assert that txtSearch.Width is 100 before typing. The advanced-filter test should check that after Show, row 2 (Manufacturer, whose choice is already stored) holds True in colUseFilter. That proves the cell holds a real Boolean, not the string form.